The workshop upload flow in the main menu's mod creator has no end-to-end coverage. Nothing checks that a player can create a mod, upload it with a chosen visibility and change note, see it appear as a workshop channel next to the local one, and then upload it again as an update to the same item rather than a duplicate. Regressions here would reach players who publish mods. A game test should exercise the full create, upload and update path against the fake Steam UGC backend.

The main menu extras tests already drive UI flows through GameProcess.Run and helpers like OpenMods, Click and Type, with a live-viewer test as one example. The workshop path through ModEditPanel and UploadModPanel is not exercised. The useful behaviour to pin is that a first upload creates exactly one SteamUGC item carrying the mod's name, the picked visibility and a content folder holding metadata.json, and that a second upload of the same mod reuses that item and only appends a change note.

I am writing it as a single test that creates "Red walls" through the edit panel and confirms. It then opens the upload panel from ModCreator/Detail/Upload, sets the Visible dropdown to index 3 and a comment, and uploads. I assert that index 3 maps to k_ERemoteStoragePublishedFileVisibilityUnlisted. That index-to-enum mapping needs a look in UploadModPanel so the test documents the real ordering. After the upload, the panel should be inactive and the detail's Channels list should hold two ModChannelElementUI entries, the local one and the workshop one. A CommonMessageBox for success probably pops up, and I close it through CloseButton so it does not block the next click.

The second round reopens the panel, since the old transform may be stale. It checks that Items still has a single value and that it is the same instance, and that ChangeNotes reads "First" then "Second". That catches the case where an update wrongly creates a new item or drops the earlier note. No production code should need to change, though the fake SteamUGC must expose Items, Title, Visibility, ContentFolder and ChangeNotes, and that is worth confirming.